Callers cannot read an item's metadata through the drive's routes today. That covers the item itself, its versions, folder listings and searches, by file id, version id or path. It should work the same way on the drive, the user's content stores, shares, public shares and a client's backed-up file system.

Access should follow each scope's rule, and a share should be readable by someone with view access only. Anonymous callers who could succeed by signing in should get 401 instead of 403, so clients know to prompt for a login rather than report a denial.

Today this handler only knows how to resolve upload targets. GetShareTarget always asks CheckShareAccess for edit access and maps any failure to 404 or 403. GetClientTarget returns 403 both for a missing user and for a non-owner, with a message about uploading. Item lookup lives elsewhere, in ad hoc copies. ShareFileOnDrive walks the user's stores calling FindLatest on FILE_ID, and the by-path share route builds an index path from the store's syncWebFolderId and queries FULL_PATH. The metadata routes I'm adding need this same lookup for fileId, versionId and path, across five kinds of route, so copying it again is the wrong move.

I'll put one lookup on the drive handler. It takes a scope (the caller's stores, a share, or a client), a scope id, and whichever of fileId, versionId or path was given. It returns the found item together with the target it came from, so callers get both the store and the base path. The item's API path is derived from that base path, which lets every route report paths relative to its own scope. The search is by path only when neither fileId nor versionId is given, and an empty path means the scope's root. The actual query goes through Helper.GetItemFromEdgeDrive with the target's base path and version id. I still need to check that it drops trashed items and anything outside the base path, as the lookup promises.

Each scope resolves its targets differently. A share resolves through GetShareTarget. That method now takes a needsEdit flag, which defaults to true so the upload callers keep their behaviour, while the lookup passes false by default. A client scope id names a file system subclient, so I fetch that subclient, reject it with 404 unless its storeType is FileSystem, and then reuse GetClientTarget on its clientId. On contentstore routes looking up by id, I search every store the user owns, narrowed to one when the scope id is nonzero, and an anonymous caller gets 401 there. A contentstore lookup by path, and every drive lookup, goes through GetUserStoreTarget(ref path), where the path's first segment picks the store. When no target yields the item, the result is 404.

The 401 split is the subtle part. For shares, a failure that isn't ITEM_NOT_FOUND becomes 401 when the caller has no user id, unless the share is public and its status has allowPublicAccessNoLogin set. That reads shareInfo.status on the failure path. I need to confirm CheckShareAccess fills in shareInfo when it refuses and the share exists. For clients, a null user becomes 401, and a user who is neither the owner nor an admin still gets 403. That message now says "reach" instead of "upload", since reads share the check.

The share handler then drops its own loops and calls the lookup for both the by-id and by-path routes. One difference to check: ShareFileOnDrive used to return 401 through initEdgeDriveInfo. On plain drive routes, that now depends on how GetUserStoreTarget treats an anonymous caller, so that needs a look. Building the by-path index path from basePath rather than syncWebFolderId should be equivalent for user stores, because the contentstore branch sets basePath from syncWebFolderId. GetUserStoreTarget's own base path needs the same check.

Tests should pin down these points. Metadata by id and by path must agree on versionId, path and size. Metadata fetched by an older version id must report that version. A user with view-only access must be able to read through a share. Bob must get 403 on Alice's items, and an anonymous caller must get 401 on a share that needs a login but succeed on a no-login public share. A client scope id that isn't a file system subclient must get 404, and a trashed item must not be found.